Tapping the power-up button on the skill power-up tab does not ask the player to confirm before the skill awakening is sent. The player should be asked whether to upgrade the target unit's skill with the chosen material unit, and the request should go out only after Yes.

SkillUpgradePopupState already holds UnitInst1, UnitInst2 and a private callback that lasts for one opening of the popup. Nothing outside the class can set that callback, though, so the tab panel has no clean way to open the popup with both units and a Yes action. I'll add a static Open(unit1, unit2, callback). It fetches the state object through Game.GetSubGSO for SUBSTATE_SKILL_UPGRADE_POPUP, fills in the units and the callback, and then pushes the substate. I set the fields before the push so the popup has its data when it appears. PowerUpPopupState.ShowPopup does it the other way round.

The callback stays private and is passed in through Open, not made public. SkillPowerupTapPanel's OnPowerupButton then calls Open with m_targetUnit, m_materialUnit and the existing request method. A test should check that the request is sent only on Yes, and that No sends nothing and leaves the picks untouched.